The instrument server interfaces cannot express several states and actions the system now deals with. A queue cannot ask for a smart shutdown, a smart standby or no action at all. Sequence status has no values for acquiring, synchronization or transit errors, or waiting for cloud results. Controller ownership cannot say that a client holds the instrument or that nobody has claimed it. Callers need all of these reported faithfully instead of forced into the nearest existing value.

Today the action enum ends at ReturnToSafePosition. The enum described as "where a sequence of the queue stands" ends at PreProcessingSkipped. The controller ownership enum only knows ThisController, OtherController, Released and Stolen. None of them can carry the new cases. I add the members at the end of each enum rather than slotting them next to related values. The members have no explicit numbers, so their values follow declaration order. Appending keeps every existing value at the same number, which matters if these values are stored or passed between server and clients as integers. Inserting in the middle would shift them silently.

Consumers still need a look. Switch statements, display-text mappings and any code that treats the last member as an upper bound may now drop the new values into a default branch. Code that checks status for "finished" or "error" probably also has to learn about SequenceError, Failing, TransitionError and the two synchronization errors. A test should fix the numeric values of the existing members so they do not move. It should also check that each new member round-trips through whatever serialization crosses the interface.